The main window's tests cover settings and exit, but nothing checks that pressing Start actually serves TCP on the configured port. Nothing checks that a connecting device shows up in the online list, or that Stop closes the port and re-enables Start. A regression in the start/stop wiring would go unnoticed. The settings helper also decides the dialog is done only by checking that the form has closed, not that the menu handler has finished, and it polls in its own ad-hoc loop. I want the start/stop path covered, and the helpers to wait reliably.

Right now the form tests drive the UI thread through OnForm and BeginInvoke. The Settings helper posts a click on the general settings menu item, then polls Application.OpenForms for "config_dialog_Form" with a hand-rolled loop of up to 200 sleeps of 50 ms. It presses the named button and finally asserts the dialog is gone. That last assertion only tells me the form closed. It does not tell me the menu item's click handler ran to completion. Whatever the handler does after ShowDialog returns, such as applying the config, may still be pending when the caller continues.

The fix is to keep the IAsyncResult from BeginInvoke and call form.EndInvoke on it after pressing the button. EndInvoke blocks until the posted delegate, and so the whole handler, has returned. That is a stronger guarantee than the OpenForms check and replaces it. I'm not using a longer poll or a sleep because those only guess at timing. For the wait on the dialog to appear, I'll use the shared WaitFor helper, which polls with a 30 s deadline. That removes the duplicated loop and keeps timeouts consistent across tests. While I'm here, the inline Controls.Find casts in Status and MenuItem can go through the existing Find<T> helper.

The new test sets a config with TCPPort taken from update_tests.FreePort(), starts the form, and looks up start_button, stop_button and online_device_list_listBox on the UI thread. It clicks Start and then connects a TcpClient to 127.0.0.1 on that port. The connect goes inside WaitFor, catching SocketException, because the listener may not be bound the instant the click returns. Once connected, the device has sent no IMEI yet, so the list entry should read " (0/0)": an empty IMEI followed by the progress. I'll assert exactly one item with that text. Start should then be disabled and Stop enabled.

After disposing the client, the test clicks Stop, waits until Start is enabled and Stop disabled, and then checks that the port no longer accepts connections. A small Accepts helper does that by trying a TcpClient and returning false on SocketException. Because Accepts is checked once, after the buttons flip, it relies on the listener being closed by the time the controls are handed back. That ordering is probably true if Stop disposes the worker synchronously, but I should still check the stop handler to confirm.

There are some edge cases. FreePort releases the port before the form binds it, so another process could grab it in between. That is unlikely enough to accept. The online list is read through OnForm so that ListBox access stays on the UI thread. The count check runs inside WaitFor because the main loop's Process call is what populates OnlineInfo.

Alongside this, the worker gains a log_file for "worker.log" and logs "closing..." on dispose. The test base gains WaitFor, and the new update tests supply FreePort. The form test needs System.Net.Sockets.